Under Mono the program cannot create its global named mutex. The method that creates it adds access rules so that the Users and LocalService groups get full control. On Mono the access-control step throws PlatformNotSupportedException, so the method fails and everything that depends on the mutex fails with it. This matters now because TorreVan's functions are being exercised from an xUnit test project on a non-Windows runtime. The wanted outcome is that the mutex is still created and returned on Mono, just without the extra access rules. On Windows it should keep granting those rights as it does today.

The method builds a Mutex named with mutexName. It then reads its MutexSecurity through GetAccessControl and adds two FullControl allow rules, one for BuiltinUsersSid and one for LocalServiceSid. It writes them back with SetAccessControl and returns the mutex for the caller to dispose. The comment says the rules exist so processes under other accounts, such as a service, can open and wait on the same mutex. Under Mono the access-control calls throw PlatformNotSupportedException. Probably GetAccessControl throws first, because Mono has no mutex access rules. The exception escapes after the mutex has already been constructed, so the caller gets nothing and the handle is never disposed.

The fix is to wrap the security block in a try and catch PlatformNotSupportedException specifically. The mutex is then returned either way. I could test for Mono up front by checking the runtime type or the OS. That guesses about capability, though, and catching the exception the runtime actually raises is more direct. I would not catch a broad Exception here. An UnauthorizedAccessException or similar on Windows means the rights really could not be set, and that should still surface as before. The catch body stays empty apart from a comment saying the named mutex is kept without the rules, so nobody later reads it as an oversight.

On Mono, the try/catch leaves the mutex without the Users and LocalService rules. Cross-account sharing under Mono is therefore not guaranteed. That is acceptable because there are no such rules to apply there, and one process or account still works. If SetAccessControl alone were the call that threw, the rules built on mSecurity would simply be discarded. That is harmless. Construction of the mutex itself stays outside the try, so a failure to create it still propagates. I should also check whether other places in the project call GetAccessControl or SetAccessControl on mutexes, or on files and directories. They may need the same handling for the tests to run under Mono.

The new test project runs under Mono with Mono.Data.Sqlite. It lays a fresh database in the data folder and calls functions such as WriteDeleteOperateLog, ReadIniTableData and SetBalanceData. A test should pin down that code paths taking this mutex complete on Mono without throwing. It should also check that the returned mutex can be waited on, released and disposed. On Windows, a check that the two access rules are present would guard against the catch hiding a regression.